Logging out from the dashboard header only clears the client side. The server session stays signed in under that user. After the user confirms logout, the server should drop the user from the session too, and the login dialog should appear with the header name cleared. Otherwise the account stays logged in on the server.

Today, calling DashboardView.logout and confirming with the Yes button in the confirm dialog appears to return the app to the login dialog locally. Nothing guarantees the server learns about it, so a session can still carry a User after the client thinks it is logged out. The fix probably belongs in the confirm path of the header logout: it should send a logout request to the server, not just reset local state. The header's userName text and DashboardController.getUserStatic() still have to be cleared. A purely client-side reset is not enough, and neither is relying on the socket closing, because the session may outlive it.

The test boots a signed-in game, triggers the header logout, and confirms. It then waits until both things are true: the login dialog is shown, and no server session has a non-null User. Finally it asserts that the header name is empty and the static user is null. Waiting on both conditions together avoids a race between the UI switching and the server processing the request.